In this test case, the start-test user prompt always names Coil_1, while the stop prompt uses the coil the test is actually running with. So when the test runs on another coil, the operator is told to place the wrong coil at start. Both prompts should refer to the test's coil.

Right now the power-transfer test starts its packet loop and calls StartTestCase_V_1_3 with csttype, so the test is already set up for a specific coil. The start prompt then passes a hard-coded CoilType.Coil_1 to Pol_UserInteractions, while the stop prompt passes csttype. The comment even records the mismatch ("Start uses Coil_1 while stop uses Coil_3"). For any coil other than Coil_1, the operator is told to use one coil at start and another at stop. That probably puts the wrong coil under test or confuses the manual step.

The fix is to pass csttype to the start prompt as well, matching the StartTestCase call, and to update the comment. Another option would be a separate start-coil variable, but nothing in the test suggests the start coil should ever differ from the test's coil. Both prompts still run with the same final argument before the two-minute capture wait, so their order and blocking behavior stay the same. Sibling test cases in this namespace may hard-code a coil the same way and still need a look. A check should confirm that, for a non-Coil_1 csttype, both prompts receive the same coil.